On the admin query page, clicking Query with a malformed or empty start or end date throws an unhandled exception out of the date-span calculation. The page should instead show a short alert saying the date format is incorrect and stop the query. The other pages that compute a date range should behave the same way.

Right now BtnQueryClick computes the span directly as Convert.ToDateTime(date2...) minus Convert.ToDateTime(date1...), using mg.Cu() as the format provider. Any text that the culture can't parse, including blank input, raises a FormatException, and nothing in the handler catches it, so the user gets an error page instead of feedback. I'll parse both boxes with DateTime.TryParse, using the same mg.Cu() provider and DateTimeStyles.None so that accepted formats stay as they are. If either parse fails, I'll register a startup script alert ('日期格式不正确。') and return before the span or SelectDateRangeAdmin runs.

I prefer TryParse over wrapping the whole thing in a try/catch, because it keeps the failure local and doesn't hide unrelated exceptions. The same Convert.ToDateTime pattern shows up in several other admin and show pages, and one of them parses with no provider at all. Each of those needs the same guard, keeping whatever provider it already uses. Tests should check that bad or empty text in either box produces the alert and no query, and that valid dates still give the same span as before. The negative-span behaviour noted in the existing comment stays untouched.